Result and return codes are spelled differently from file to file in the device layer. One place uses S_OK and E_GeneralFailure, another SUCCESS, another INVALID_PARAMETER or E_IN_USE. Native return codes are just as mixed: AllOK, Success, InvalidHandle, ERR_INVALID_HANDLE. The disconnect code for processor sources, streamers, recorders and analog audio outputs should use the one agreed set of names, like the rest of the device code, and keep every outcome it reports today. That makes results comparable across the codebase and keeps this file building against the consolidated result types.

The disconnect routines here are DisconnectProcessorSource, DisconnectStreamersAndRecorders, DisconnectStreamerOrRecorder, DisconnectAnalogAudioOutputs and DisconnectAnalogAudioOutput. Each one validates its input, walks xmslConnections, calls NativeMethods.Xmsl_DisconnectModule, and builds a Result or AggregateResult. The validation paths return E_InvalidArg or E_InvalidModuleType. Structural surprises return E_GeneralFailure. A successful native disconnect yields S_OK, and a disconnect that is not needed yields S_FALSE. The native return value is compared against LowLevelReturnCode.AllOK and LowLevelReturnCode.InvalidHandle.

The sibling files say the same things with different words: ResultValue.SUCCESS, INVALID_PARAMETER, E_IN_USE, VideoInputInvalid, None, and LowLevelReturnCode.Success and ERR_INVALID_HANDLE. Those are being moved onto one vocabulary: Success, SuccessNoChange, InvalidParameters, OperationFailed, ResourceUnavailable, NoInputSignal, plus LowLevelReturnCode.Ok and FailModuleInvalid. This file has to follow. Otherwise it keeps a private dialect, and it probably stops compiling once the old members go away.

The mapping has to keep meaning, not just letters. S_OK becomes Success. S_FALSE becomes SuccessNoChange, which is what "nothing to disconnect because it isn't connected or the capture module doesn't exist" really means. E_GeneralFailure becomes OperationFailed. E_InvalidArg becomes InvalidParameters. E_InvalidModuleType also becomes InvalidParameters: passing something that is neither a streamer nor a recorder is a bad argument. This does merge two codes, so any caller that checks for the module-type code specifically needs a look before I commit to it. On the native side, AllOK becomes Ok and InvalidHandle becomes FailModuleInvalid. I am not introducing any new codes or reshaping control flow. A pure rename keeps the change reviewable, and the other files follow the same approach.

Several things have to hold for behaviour to stay the same, and I need to confirm them. Ok must carry the same underlying value that Xmsl_DisconnectModule returns on success. FailModuleInvalid must correspond to the native code previously called InvalidHandle. Otherwise the branch that treats a vanished module as tolerable would fall through to the generic failure path. On the managed side, AggregateResult.AreAllSuccess must still count SuccessNoChange as a success. Several paths here push only "not connected" results, and the aggregate should still collapse to a single Success in that case. An empty result list should also still yield Success. The comments that speak of S_OK describe the same intent and can be reworded separately.

Beyond this file, other device files still use old names, and those not yet converted need the same treatment. Anything that switches on ResultValue or LowLevelReturnCode, including serialization or logging that prints enum names, should be checked. The names change, so string output changes even where numeric values do not.

Tests should pin down each outcome:
- A null processor source or null streamer/recorder gives InvalidParameters.
- A module of the wrong type passed to DisconnectStreamerOrRecorder gives InvalidParameters.
- Missing upstream or downstream modules give OperationFailed.
- A mocked native Ok removes the connection and reports Success.
- A native FailModuleInvalid takes its dedicated branch.
- A stopped streamer, an unfed recorder, or audio disabled gives SuccessNoChange.
- A mix of only Success and SuccessNoChange results aggregates to one Success for the method name.